MainWindow has small readability problems in places. In the quick-support waiting-room registration, a local variable exists only to pass a null push token. The hint text for a selected request goes through a throwaway temporary. Elsewhere, some local names are misleading. The goal is clearer code that behaves exactly the same, so later readers are not confused.

Right now the waiting-room registration declares `string? fcmToken = null` and then passes it positionally to `RegisterWaitingRoomAsync`. The comment above it already says no push token is sent from this path, so the variable suggests a value could flow in when it never does. Passing `fcmToken: null` as a named argument says the same thing at the call site and drops the dead local. This only compiles if the parameter is really called `fcmToken`, so I need to check that. The argument stays in the same position, so the later positional arguments still bind as they do now. In the request-selection handler, the `hint` local is assigned once and used once, so I inline the interpolated string into `SelectedQuickSupportHintText.Text`.

The companion renames in the other partial-class files have the same aim. `startInBackground`, `invitationPin`/`codePin` and `source` each state what the value actually is. None of this changes behaviour, so the existing tests covering registration and request selection should pass unchanged. A build is the main check.